Permission ids for business classes are referenced through several different holders (P, Permissions, PredefinedPermission and others). They should all come from one place. EmployeeLabor should also set its Type to the value its (Type = 4) table filter expects, so saved rows load back.

Today EmployeeLabor takes its permission id from (int)P.EmployeeLabors. Its siblings use Permissions, PredefinedPermission or ManufactureXxx names for the same purpose. I am moving every class onto the single Permission holder. For EmployeeLabor I keep the int cast, because the attribute here takes an int. I need to check that the EmployeeLabors entry under Permission keeps the same numeric id as before. Otherwise stored user rights would stop matching, and PermissionAttribute.Get would feed a different id into the AuthorizedObject save and delete checks and the UiContainer CanRead and CanUpdate checks.

The constructor sets Type from EmployeeAllocationType.Labor. The class comment says that value must stay consistent with the (Type = 4) filter. I am writing 4 directly so the match with the filter is visible, as I am doing for the tolerance class with (ItemType)4. I still need to confirm that Labor was really 4. A test should check that a new EmployeeLabor has Type 4, that it reloads through the filtered query, and that its permission id is unchanged.